Three problems in the materials panel need fixing. When creating a new material, the colour buttons are applied to the wrong tab: a material made on the metals tab picks up checked colours, while one made on the gems tab does not. Colour families belong to gems. Filtering by the brown and pink families returns nothing because the names looked up are misspelled. Finally, after dragging a material onto the viewport, a stale mouse-down position lingers and can trigger a spurious drag on the next mouse move.

The new-material handler gives the material a first family equal to the selected tab's text. Only when that text contains "metals" does it append a family for each checked colour button (Black, Blue, … Yellow), and it sets MaterialType to Metal. The "gem" branch only sets Gem. Colour is a gem attribute, so this is backwards. I'll swap the branches: the "gem" test gets the colour additions and Gem, and "metals" just sets Metal. I'm reordering the conditions instead of copying the colour block into the gem branch, because the block is long and duplicating it invites drift. The comment above needs the same swap. The else fallback stays as it is. A test should check that a gem-tab material with Blue and Red checked gets those families and type Gem, and that a metals-tab material with buttons checked gets only the tab family and type Metal.

In the family filter, the name coming in is mapped to "GEMS" in one case and then passed to GetMaterialsByFamilyName. The brown and pink entries arrive as "BROWM" and "PINCK", probably from misspelled control names or text, so no library family matches. I'll normalise those two strings to "BROWN" and "PINK" right before the lookup. That leaves the source of the names alone, which may be referenced elsewhere and still needs a look before renaming. A test should confirm both families return their materials.

After DoDragDrop returns, _isDraggingMaterial is cleared, but _pmouseDown keeps the old press point. If the mouse-move handler compares against that point to start a drag, as it probably does, a later move could start a drag with no new press. Resetting _pmouseDown to Point.Empty alongside the flag closes that. I should check that the move handler treats Empty as "no press".